The lazy-loading navigation properties on our models (Trip, FareType, TicketType, TicketTenor, ChatLogin on this model, and the same pattern elsewhere) build the argument for their DTO lookup as an odd string like "entry-id-1=" followed by the key. Every model seems to use a different made-up format, so these lookups probably don't return the intended row. Reading a foreign-key navigation property should reliably give back the single related record whose EntryID matches the key, in one consistent way across all models.

Each navigation getter here checks its key (TripFK and ChatLoginFK with >= 1, FareTypeFK, TicketTypeFK and TicketTenorFK with != null). It then returns a cached backing field or calls the matching DTO method, such as DTO.Trip_X, and takes element [0]. The string it passes is "entry-id-1=" plus the key. That is not a query, and the other models are just as inconsistent: "?$filter=EntryID eq", "Table=WsUbnApi EntryID=", "top 1 * from tbWsNqrRequest where EntryID=", "WHERE A.EntryID =", and so on. The real problem is that nothing agrees on what the *_X methods take. The one form that reads as a complete statement is a full SELECT, so I'm treating that as the contract, though I still need to confirm it against the DTO methods.

The fix is to keep each getter exactly as it is and only replace the argument with "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key. Table names follow the tb prefix already visible in tbWsNqrRequest and tbDiagnosis. I'm not adding a shared helper or changing the DTO signatures, because these getters are written in many slightly different styles across files and a uniform string keeps the change mechanical and easy to review. Every model that uses this pattern needs the same edit. I'll also check that each guessed table name, such as tbTicketTenor and tbChatLogin, exists.

The guard conditions and caching stay the same. So does indexing [0], which still throws when no row matches. Nullable keys go through ToString on the nullable value, which gives the plain number once the null check has passed. A test should set a key on one of these models, read the property, and check that the returned entity's EntryID equals that key. It should also check that a second read returns the cached instance, and that a key below 1 or null yields null without calling the DTO method.